The BIFF8 OBJ record serialization code and several neighbouring BIFF record readers and writers are full of casts that do nothing: casting the result of a byte read back to byte, or casting a value that is already a ushort to ushort before writing it. They make the load and save paths noisier to read and review. I want them cleaned up so the code is easier to follow, with no change to the bytes read or written.

In this file the FtCblsData save path writes `flags` through a `(ushort)` cast, the FtLbsData loop casts `recordStream.ReadByte()` to byte before testing it against zero, and the PictFmlaEmbedInfo reader casts each of `ftNts`, `cb` and `unused` to byte. The byte reads already produce a byte, since dropping the cast still assigns straight into a byte local. So those casts are pure noise. The same pattern shows up in sibling record classes: ReadUInt16 results cast to UInt16 or int, already-ushort locals cast to ushort before Write, literal zeros wrapped in `(Int32)`, and `(ushort?)null` in a conditional where the target type already fixes the type.

The one real risk is overload resolution on Write. Taking a cast off an argument is only harmless if the expression already has that type. Otherwise a different Write overload gets picked and the record layout changes silently. I need to confirm that `flags` is declared as ushort here before removing its cast, and do the same check for each Write in the other files. A plain literal like `0` still binds to the int overload, which matches the old `(Int32)0`. Casts that really narrow, such as `(ushort)pageBreak.Id`, stay. A test should round-trip these records and check that the saved bytes match what was written before, especially the FtCblsData flags word and the DIMENSIONS-style counts.